Setting up an UpdaterClientMachine fails when its data directory does not exist yet, as on a clean run with no leftovers from earlier runs. Setup should work whether or not that directory is already there, so tests can start from a clean state.

The setup first removes leftover "deployment" and "packages" folders under Data, but only those that exist. It then deletes machineConfig.json inside Data, and only afterwards creates Data. File.Delete does nothing when the file itself is missing, but it throws DirectoryNotFoundException when the containing directory is missing. So on a fresh run, where Data has never been created, the setup fails before it ever gets to create the directory. The existing CreateDirectory call is already the right tool; it just runs too late.

I'll move Directory.CreateDirectory(Data) ahead of the File.Delete call. It is a no-op when the directory already exists, so repeated runs still clean up machineConfig.json as before. Wrapping the delete in a File.Exists check would also avoid the throw, but Data still has to exist before the config is written to UpdaterClientHost.ConfigPath, so creating it up front fixes both needs with one call. A test should start with Data absent and check that setup completes and writes the config.